Rate limiter policy names are written out as string literals in every place that uses them: controller attributes, the policy registration and the tracking middleware. A typo in any copy silently breaks the match between them. Each name should be defined once and referenced everywhere, so mismatches fail at compile time.

The `UsersController` here opts into rate limiting with the literal "RateLimiterHighloadPolicy". That same name is registered through `AddPolicy` in `ServiceCollectionExtensions`. It is matched again in a switch in `RateLimitTrackingMiddleware`. If any one copy drifts, the attribute asks for a policy the middleware doesn't know, and nothing catches it before runtime. I'm moving each name to a const in `ZalviZa.Constants`. A const, not a static readonly, is needed because attribute arguments and switch case labels both require compile-time constants. This controller gets the using and references `RateLimiterConstants.RateLimiterHighloadPolicyName`.

The other three policies get the same treatment in their controllers, the registration and the middleware switch. While I'm at it, the "RateLimiter" section name, the claim type strings and the raw HTTP status numbers in `SecretsController` can be named too. The const values must stay exactly equal to the old literals, so registered policy names and configuration binding keep working. A test should probably check that each registered policy resolves for the controllers that reference it.